Right-clicking a document crashes with a NullReferenceException whenever the print check (PrintDocCanExecute) looks up a form that the shipped 040 form registry does not list. That registry lacks the 825 record that 040's code extends. An unlisted form should simply report that it has no print images. A regression test should pin this down.

Every document's context menu asks PrintDocCanExecute whether it can print, and that check reads the form registry shipped for 040. Today the shipped MainTemplatesDict.xml has no 825 record, yet 040's code extends that record. When the lookup runs for a form that the registry does not list, it dereferences the missing record and throws a NullReferenceException instead of answering "no print images". The registry file itself has to gain the 825 record, and that fix lives outside this test file.

The test has to exercise the real shipped file, not a hand-built fixture, because the defect is in the data. I copy Programs.Bin/Xml/B2W/MainTemplatesDict.xml into the test's B2W directory, overwriting any existing copy. Then I call TemplateProvider.Has417Template with a form code the registry probably does not list, "99026", and today's date. The expectation is that it returns false rather than throwing.